When the choreography controller's object is disabled or destroyed partway through a choreographed event, the controller stays marked as "playing" forever. Later events then never start. Interrupting an event should always leave the controller able to play the next one.

Right now the coroutine sets `_playingEvent` to true, calls `choreographedEvent.Play()`, and if that returns an enumerator it yields on `StartCoroutine(yieldInstance)`. It resets the flag only after that returns and `Finish()` runs. If the GameObject is deactivated, Unity stops its coroutines, so execution never reaches the reset and the flag stays true. Since `Update` is the method that follows, it probably gates on this flag, which would stall every later event. My fix is to step the inner enumerator inline with `MoveNext`/`Current` instead of starting a nested coroutine. I wrap the whole body in try/finally so the flag clears on a normal finish, on an exception, or on an early `yield break`.

A finally block doesn't run when Unity simply stops a coroutine without disposing it. So I also add `OnDisable` to clear the flag when the object is no longer `activeInHierarchy`. A disabled component on an active object keeps its coroutines running, so I leave the flag alone in that case. `Finish()` is still skipped on interruption, and that part needs a look. A test should deactivate the object mid-event, reactivate it, and check that the next event plays.